The wrapper classes for ROOT's networking types (TPServerSocket, TServerSocket, TSocket, TSecContext, TFTP and others) call native helpers on Module1 by opaque three-letter names such as bwm, bws, bwx or bps. Nobody reading the code can tell which native method each call reaches, whether two calls hit the same one, or whether a wrapper is wired to the wrong class. Every such helper should instead be named after the class and method it wraps, used consistently across all wrapper files. No public wrapper API or runtime behaviour should change.

In this wrapper, every member forwards to a static helper on Module1 whose name says nothing. Class_Name calls bwm, Dictionary calls bwn, and the static accept-option accessors call bws and bwt. The TSocket-level instance calls cast _instance to global::TSocket* and go to bww, bwx, bwy, bwz and bdi. The fService and fUrl setters use bps on the field's address. To learn what bwx does, I have to read its declaration. The same opaque names appear in other wrapper files too: bws, bxa and bxe in the TServerSocket wrapper, and bps in TSecContext. So the meaning is spread across the project and easy to get wrong.

The fix is a naming scheme of the form Class_Method, where Class is the C++ class that actually owns the method, not the wrapper that happens to call it. GetAcceptOptions, GetClientProtocol, NetError, ShowAcceptOptions and the socket byte counters are TServerSocket statics, so they become TServerSocket_… in both the TPServerSocket and TServerSocket wrappers. GetErrorCode, the compression setters and Touch already go through a TSocket* cast, so they take the TSocket_ prefix. The bps helper, used for fService, fUrl and TSecContext's _id and _user, is really a TString assignment and becomes TString_Assign.

I considered leaving the short names and adding comments. I rejected it because comments drift, and the call sites would still hide which helpers are shared. Naming by wrapper file would be no better: one helper like bws would get two names in two files.

The main edge case is telling apart entry points that look alike but differ. TPServerSocket's own Class_Name, Dictionary, ImplFileLine, ImplFileName and StreamerNVirtual (bwm, bwn, bwp, bwq, bwo) are not the same as TServerSocket's (cao, cap, car, cas). They must get separate TPServerSocket_ and TServerSocket_ names, or the two wrappers would silently report the same class. The reverse case also matters. Overloads that only fill in a default value, such as SetCompressionLevel() passing 1 or SetCompressionAlgorithm() passing 0, should keep sharing one entry point. Every argument, cast and null check for the TBuffer parameter must stay exactly as it is; only the callee names change. Properties like AcceptOptions, CompressionLevel, Service and Url must point at the same renamed helpers as their method twins.

The Module1 declarations themselves have to be renamed in step, and so does every other wrapper that calls the same helpers. That includes the TServerSocket, TSecContext and TFTP wrappers, and probably many more classes. Some wrapper code still uses short names such as bll in the TFTP file, and I have to check whether that belongs in this pass or a later one. Before settling on each name, I need to confirm which C++ method every short name binds to. Reusing a name across files must mean the same function.

A full build is the first check: any missed or mistyped call site will fail to resolve. After that, a test should confirm that Class_Name on the TPServerSocket and TServerSocket wrappers returns their own class names. It should check that the AcceptOptions property round-trips through the static setter and getter, that setting Service or Url is visible through the matching getter, and that the compression setters with and without arguments leave the socket in the expected state.